The ScrollButtons control exposes its parts under names that say nothing about what they are. Its button width is set through a member called IsEnabled, the enabled state is set through InputText, and the right and left step buttons are reached as AccessibilityIdentifier and OffTitle. Every panel that uses it, including this decade-count panel, reads as if it were setting the wrong things. The control's members should be named for what they do: ButtonWidth, IsEnabled, RightButton and LeftButton. Callers should then read correctly, and nobody should wire increase or decrease to the wrong button by mistake.

Right now this panel builds its ScrollButtons with IsEnabled = 20 in the initializer, and that 20 is plainly a width. It gives both step buttons a square bezel through AccessibilityIdentifier and OffTitle. It binds AccessibilityIdentifier to IncreaseCommand and OffTitle to DecreaseCommand. It pushes the view model's IsEnabled into InputText, both at init time and in SetIsEnabled. The behaviour is probably fine. The names are the problem. AccessibilityIdentifier in particular reads like the AppKit accessibility property, and the control probably hides that property under the same name, so a reader can't tell what is being styled.

I want to rename the members on ScrollButtons itself to ButtonWidth, IsEnabled, RightButton and LeftButton, and update every caller. Adding well-named aliases beside the old members would leave two names for each thing. It would also keep the misleading IsEnabled-as-width trap alive. A straight rename lets the compiler find every use. The ScrollButtons class still needs a look to confirm that its member types line up: an integer width, a bool enabled flag and two buttons. I also need to confirm that the renamed IsEnabled doesn't clash with a base-class member.

The mapping has to stay exactly as it is. The button now called AccessibilityIdentifier becomes RightButton and stays bound to increase. OffTitle becomes LeftButton and stays bound to decrease. The width of 20 carries over unchanged. The other panels change with this one: the spectrum-bins, pre-trigger, peak-span and value-stepper views, plus any remaining callers, some of which use 25 or ConstantTable.a(20). Their increase/decrease or next/previous pairing must be kept the same way. A test should pin down three things. Clicking the right button runs the increase command and the left button runs decrease. The control's enabled state follows the view model's IsEnabled from the start and on every change. The buttons keep their configured width.